The patrol behaviour script for the third player keeps its move counter in a private field named `a`. That field decides which run or crouch clip plays each time the player leaves a checkpoint. It also gates the point where the "check2" object is switched off. With a one-letter name, a reader has to hunt through the methods to learn what it means, and the comments have to explain it awkwardly. I want the field renamed so that it says what it counts. The behaviour must stay exactly the same, and the name should match the other patrol scripts that track the same count.

In patrolbehavior_player3 the private int `a` starts at 0. It is incremented once each time the player leaves a checkpoint, which happens in the branch where `enemys.enemyactivestatus == tempactive`. That branch calls ChooseNextDestination, sets the state to MovingToNextPatrolPoint, bumps `a`, and calls PlayRandomCrouchAnimation. That method plays the moving sound and then uses a chain of `if (a == n)` checks for n from 1 to 9. Each check cross-fades to "Crouch_Forward_Aim" or "Run_Forward_Aim" at speed 1.5. Case 2 also finds "check2" and deactivates it, and case 4 prints patrolWalkSpeed.

Nothing here is broken in behaviour. The problem is readability. `a` says nothing, so the comments near the increment and near the check2 lookup have to explain what `a` is and when it reaches 2. Naming it `moveCount` makes both comments read naturally. I'm also doing the same rename in the sibling scripts, patrolBehavior_player2 and patrolbehavior_player4, so the three scripts can be read side by side with one vocabulary.

I could turn the nine ifs into a switch or a lookup table of clip names. That would shrink the method, but it changes its structure and blurs the per-case side effects (the check2 deactivation and the print). It also makes this a behavioural refactor rather than a rename. I'll keep this change to the name and leave any restructuring for later.

The field is private, so the rename can't break callers outside the class. I still need to catch every use inside it: the declaration with its initialiser of 0, the nine comparisons, and the increment. Serialization is also not a concern. The field is private and has no attribute marking it serialized, so Unity has no stored value keyed on the old name. The edge cases stay as they are. Values above 9 match no branch, so the previous clip keeps playing. The `GameObject.Find("check2")` call still depends on that object being active when the count reaches 2, and the comment should keep saying so in terms of the new name.

A test should pin down the clip chosen for each count from 1 to 9, plus the check2 deactivation at 2. Then it should confirm that a count of 10 leaves the current animation untouched. Driving the checkpoint branch through several departures and checking the playing clip each time is enough to show the rename changed nothing.